The AutoPlayCanceller constructor initializes COM through its own private P/Invoke on NativeAutoRunCanceller. It should use the shared native import layer in the Galrotro.Base assembly, so that COM initialization is declared in one place and Win32 helpers live under a single namespace.

Today the constructor sets m_dwRot to 0, logs, and calls NativeAutoRunCanceller.CoInitializeEx with IntPtr.Zero and flags 0 without checking the result, then logs again. The usings still pull in Galrotro.Win32, even though the Win32 helpers are probably moving to Galrotro.Base.Win32. Keeping a separate CoInitializeEx declaration here means duplicating a native signature the base layer probably already has. So I switch the using to Galrotro.Base.Win32 and call Galrotro.Base.CppInternals.Imports.CoInitializeEx instead.

That import apparently takes a pointer for the reserved argument rather than an IntPtr, so I pass null and mark the constructor unsafe. The project then needs AllowUnsafeBlocks enabled, which I still have to check. Flags stay 0, meaning the multithreaded apartment, and the result is still ignored, so behaviour should be the same. I also need to confirm Win32Common resolves from the new namespace. Any stale CoInitializeEx declaration on NativeAutoRunCanceller can go once nothing else uses it. A test only needs to construct AutoPlayCanceller and confirm both log lines appear without throwing.